Workers inside a device pipeline have no way to pass a request up to the PDC. They need a single path through the pipeline that carries such requests upward. The pipeline file also holds a stale using directive and an unused generic event-handler delegate, both of which should go.

Today Pipeline implements only IPipelineInternal. A worker that wants the PDC to act has no channel for it, since the pipeline does not accept such requests. The file also declares a generic PipelineEventHandler delegate that takes an IPipeline sender and event args, and it imports Obtarel.Pmu.Concentrator.Data. Both are probably unused, but I still need to check the rest of the project for any use of the delegate before I delete it.

I'll introduce an empty marker request type in the DevicePipeline namespace and have Pipeline also implement IConsumer<IPdcRequest>. That lets workers push requests into it through the same consumer abstraction they already use elsewhere, and it avoids adding another bespoke event delegate. That reasoning is also why the generic delegate goes. The forwarding into Pipeline.PdcRequest still has to be written. A test should show that a request consumed by the pipeline reaches the PDC side. It should also cover the case where the pipeline is already stopping.